The importer can only load Excel workbooks (.xlsx and .xls). Many users receive their contractor and settlement data as CSV exports, and at present they have to open each file in Excel and save it again as a workbook first. The file picker does not list .csv files, and a CSV path does not produce any data. CSV files should be offered in the picker alongside the Excel formats. Opening one should load its rows into the grid and map them to fields just as a workbook is. The user should be able to say how the file is delimited, quoted and encoded, because exports differ on all three.

Right now `przegladajButton_Click` builds an `OpenFileDialog` whose filter covers only *.xlsx and *.xls. The loader then picks a reader from the last character of the path: 's' goes to `wczytajXLS` through OLE DB, and 'x' goes to `wczytajXLSX` through EPPlus. Any other path matches neither branch, so no table is built. The code still goes on to enable `zapiszSchematButton` and `otworzSchematButton`. Adding CSV therefore means widening the filter in two places: the "all available" entry gets *.csv, and a separate "Plik CSV" entry is added. The dispatch also needs a third branch.

I am keeping the last-letter convention rather than switching to a proper extension comparison. 'v' does not clash with 's' or 'x', and a new branch next to the others fits the code as it stands. I will extend the explanatory comment to match. The reader itself cannot be as simple as the Excel ones. A CSV has no built-in structure, so the user has to choose the delimiter, the text qualifier and the encoding before parsing. I will open `CsvSettingsForm` for the chosen path. Only on `DialogResult.OK` will I call `GetDataTableFromCsv` with its `column`, `text` and `encode` values and `CsvPierwszyHeader`, and then `PrzyporzadkujPolaDoKolumn`, as the XLSX path does. I should still check that those members exist and have the signatures I expect.

The new `wczytajCSV` follows the shape of `wczytajXLSX`. It clears `dataGridView1.ItemsSource` first, wraps the work in try/catch, and shows the exception text only when `wyswietlajMessageBox` is true, so loads that should stay quiet stay quiet. If the user cancels the settings dialog, no new table is read and no fields are mapped. A test should check three things. Picking a .csv with a given delimiter and encoding fills the table and runs the field mapping. Cancelling the dialog loads nothing. The existing .xls and .xlsx routes behave exactly as before.